Calling the JSON helpers today always means writing the helper class name plus a method call around the value, e.g. wrapping an object to serialize it or a string to parse it. Callers want to serialize any object and deserialize any JSON string fluently, directly on the value itself, while keeping the existing static calls working.

JsonHelper is a plain class holding only static members: a public static MaxJsonLength field set to 48 * 1024 * 1024, and Deserialize<T1>(string) and Serialize(object), each of which builds a new JavaScriptSerializer with that length limit. Nothing needs an instance, but since the class is not static, C# does not let its methods be extension methods. Making the class static and adding this to the first parameter of both methods lets callers write obj.Serialize() and json.Deserialize<T>(). Existing calls like JsonHelper.Serialize(x) still compile unchanged. I keep the bodies and the shared MaxJsonLength as they are rather than adding a separate extensions class, which would duplicate the serializer setup.

The catch is Serialize(this object), which attaches to every type. It could collide with a type's own Serialize method, since instance methods take priority, or with another extension of the same name. It also only shows up where Mivinex.Serializable is imported. Any code that does new JsonHelper() will break, so I need to search the project for that. Tests should check that extension calls and static calls give the same output, and that a null string passed as the receiver behaves as it did before.